The client's copy of a simulation, filled from its browse monitor, goes out of step. Changes meant for the simulation's own entity, or for slates, do not find their entries. Optimization sets and their variables should reliably reach the client and be listable.

Today ShouldUseNameAsKey returns true only for ISimulation, so the simulation is keyed by name and every other object by id. That does not match how items are looked up elsewhere. A simulation filter is keyed by id, and its changes use that id to find the simulation's own entity, so a name key misses it. Slates are the reverse: the simulation's slate hierarchy keys them by name, so an id key does not line up. I will make Slate, UomSlate and SimulationSlate use the name and let the simulation fall back to its id. I am changing the choice of key rather than patching each lookup, because every caller probably goes through this one predicate.

I still need to check which callers rely on the old simulation-by-name key, for example any repository lookup. A test should create a simulation and a valve, then create an optimization set and wait for its description to appear on the client. It should then add a variable to that set and check that a second set created afterwards still arrives. Finally it should list the first set's variables and check the name and the active flag.